The map scene built for tests has no entrance icons, so the shop, promotion and win-streak entrances can't be reached there. The seasonal Santa decoration also lacks its sock and sleigh objects. The map should carry the entrance icons, and the decoration should have both parts.

Right now the map setup puts the jewel box UI on the canvas and then adds SantaGiftUI to the canvas object. It stores the component in top.santaGiftUi and calls Wire(santa), which finds parts under the canvas by name. Two things are missing. No one instantiates the EntranceIcons prefab under the canvas, so the shop, promotion and win-streak buttons don't exist. And the parachute and santaClausCar fields never get set. Those two are UI objects, so I think the name-based wiring doesn't fill them and the component would hit null when it touches them.

I'll instantiate Prefabs/Map/EntranceIcons under canvas.transform before the Santa component is added. Then I'll set both fields explicitly with Child<RectTransform>, taking the gameObject of each. That lookup only succeeds if the objects named "parachute" and "santaClausCar" exist under the canvas. That probably holds once the icons are in place, but it still needs checking. A test should reach the map and confirm that the entrance icons are there and that both Santa fields are non-null.